Deleting a single delivery note through Borrar with a caller's transaction does not honour that transaction. The note lookup and the bulk delete both run outside it, so the caller cannot make the deletion part of a larger unit of work. Passing a transaction to Borrar should make the whole deletion take part in it.

Borrar already accepts an optional TransaccionVO, but it drops it twice. It calls BuscarPorId without it, and then it wraps the note in a one-element list and calls BorradoMasivoPorId, which has no transaction parameter at all. Inside BorradoMasivoPorId, each note's work runs under TransaccionIniciar with ReadUncommitted and null as the parent. So it always opens a fresh, independent transaction, whatever the caller holds. A caller that rolls back its own transaction would therefore still find the note deleted.

I'll give BorradoMasivoPorId an optional trailing TransaccionVO defaulting to null. That keeps existing bulk callers compiling and behaving as before. I'll pass it as the parent to the per-note TransaccionIniciar rather than replace the per-note transaction with the caller's. That keeps the design where one failed note does not undo earlier ones, and with a parent given it probably nests inside it; I still need to check what the third argument does with a parent. Borrar then forwards _tx to both BuscarPorId and BorradoMasivoPorId. A test should delete through Borrar inside an outer transaction, roll that back, and check the note still exists. A second test should confirm that calling without a transaction still commits each note on its own.